When a branch address line is built for a printed document, a phone number that is ten digits only after trimming (one stored with leading or trailing spaces) is not laid out properly. The length check trims the value, but the untrimmed value is what gets passed to the formatter, so the stray whitespace can throw off the reformatting. Phone numbers whose trimmed length is ten should always come out in the standard formatted layout, whatever padding they have in storage. Other lengths should still print unchanged.

In two places the code builds a comma-separated address string from the location record: branch name, street, "city jurisdiction postcode", and phone. The string is then split on commas into an array. For the phone, it checks cdLocationDto.PhoneNo.Trim().Length == 10 and, if true, calls AppUtil.convertPhoneNo2 on PhoneNo. The check and the call use different values. A padded value such as a ten-digit number with a trailing space passes the check, but the formatter gets the raw string. convertPhoneNo2 probably slices by fixed positions, so the padding can shift or break the output. I still need to look at how it handles its input.

The smallest consistent fix is to give convertPhoneNo2 the same trimmed value the condition tested. I could trim inside convertPhoneNo2 instead, but that changes a shared utility whose other callers I haven't checked. I could also trim PhoneNo once into a local, but that would also change what prints in the non-ten-character branch, and that branch is supposed to print the stored value unchanged. So I keep the change at the call site and apply the same edit to both the earlier block near the "name, street, city…" comment and the later block before the _CdBanksDao lookup, so they stay in step. A null PhoneNo already throws on Trim() here, and this change does not affect that.

A test should feed a ten-digit number with leading and trailing spaces and assert the formatted output matches the unpadded case. It should also confirm that numbers of other trimmed lengths pass through exactly as stored. Both address-building paths should be covered.